In the plan Gantt view, turning the project row on or off (the summary row that rolls up every work in the plan) does not work end to end. The row should appear or disappear in the diagram, and the plan's task dates should be recalculated afterwards.

The view model already has a ShowProjectTask toggle with undo/redo wired through UndoRedoShowProjectTaskAsync. The leveling code also checks ShowProjectTask.Value. What is missing is the actual reaction to the toggle: nothing shows or hides the project activity in the diagram, and nothing updates timings afterwards. I am adding two private async helpers, DisplayProjectTaskAsync and HideProjectTaskAsync. Each casts GanttModel to BasePlanGantt, calls ShowProjectActivity or HideProjectActivity, and then awaits PlanInfo.UpdatePlanTasksTimesAsync. Keeping the row logic in the Gantt model means the view model does not build the summary work itself.

The cast assumes GanttModel is always a BasePlanGantt, and I should confirm that for every plan type. I still need to hook these helpers to ShowProjectTask changes, and I should check that undo and redo of the toggle go through the same path. A test should pin down that toggling adds or removes exactly one project row and that plan task times are refreshed in both directions.